The menu test only checks the Map 2 button. Map 1 and Tutorial are never clicked, and the died, reset and level-switch buttons on both maps have no tests at all. A wrong scene index or scene name on any of those buttons would go unnoticed. I want every menu and reset button checked for the scene it asks to load. I also want the per-test scene setup and component-building boilerplate made easy to share, because tests for the player, tutorial, shooting and enemies are coming. Those would otherwise repeat the same setup and risk tests leaking state into each other.

Right now `MenuTests` starts a fresh scene in its constructor with `Engine.NewScene()`. It builds each object by hand with `new GameObject(name).AddComponent<T>()`. The file also carries the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute. The single test steps the engine once, checks that the map and tutorial buttons are active and the start button is not, then clicks only `Map2Button` and expects `SceneManager.requested` to be 2.

More test classes will need the same things: a clean scene per test, a one-line way to make a named object with a component, and a rotation helper. So I'll move that setup into a shared base class, and `MenuTests` will derive from it. Creating objects becomes `Make<T>(name)`. The assembly attribute should live in one shared place rather than in this menu file. Where it ends up, and whether the base also clears `SceneManager.requested` between tests, still needs a look. The tutorial tests expect it to be null before the last click, so a leftover value from another test would break them.

For the menu I'll click `Map1Button`, `Map2Button` and `Tutorial` in turn, checking after each click that the request is 1, 2 and 3. For the reset screens I'll build both a `Reset` and a `ResetMap2`, each with died, reset and switch buttons, and step once first so their startup code can wire the listeners. One detail matters: `requested` is compared against both a string and integers. Map 1's died and reset buttons ask for "MainScene" by name, while Map 2's ask for index 2, and both switch buttons go to 0.

Because every click overwrites `requested`, I'll interleave the calls so each assertion can only pass if that particular click fired. After a switch to 0, a reset has to bring the value back. Both components' objects are named "Reset" and some buttons share names. That is harmless here because the tests hold direct references and never look objects up by name. The tests should pin down the exact target of every button.